The overlay display code still depends on the old helper library and on the old config wrapper, where callers read settings through `Plugin.config.Value` and save by passing the config into `Plugin.Save(config)`. Those APIs are going away, so the display items should build their text and save their layout against the current plugin configuration. Saving a panel's position, rotation and font sizes must keep working.

Today `DisplayItem` creates each label through `TextMeshPro.CreateTextAddToCanvas(canvas, txt, transform.position)` from `BELRORIA.Fit.Unity.Utils.Helpers`. `SaveConfiguration` reads `Plugin.config.Value` as a `PluginConfig`, writes the font sizes (label first, then value), the position and the rotation quaternion (x, y, z, w), and then calls `Plugin.Save(config)`. The project is moving to a `Plugin.config` that is the `Configuration.PluginConfig` object itself and a `Plugin.Save()` with no arguments. Since the helper namespace is being dropped everywhere, this file has to follow. I build the text inline instead: a new GameObject with a `TextMeshProUGUI`, its text set, parented to the canvas transform without keeping world position, then placed at the overlay's position. That keeps the existing rule that every text starts at the overlay transform and gets its offsets afterwards.

I probably should check that the inline text gets a sensible default size and alignment, since the old helper may have set these. The write order in `SaveConfiguration` has to stay the same, because `LoadPositionsAndRotations` reads in that order. A test should save a panel, reload, and confirm that position, rotation and both font sizes round-trip under the same camel-case key.